Clicking a UI button can throw a null reference when the cut-scene system singleton does not exist, for example before it is created or after teardown. Button clicks should keep working normally then, and only forward cut-scene triggers while a cut scene is actually running.

In the button-click handling of WindowRoot, after the new-player-guide trigger, the code calls CutSceneSys.Instance.CheckIsInCutScene() unconditionally. If the button is clicked while CutSceneSys.Instance is null, which is probably the case early in startup, in scenes without that system, or during shutdown, the call throws. The exception interrupts the rest of the click path, so the click can appear to do nothing, and it also floods the logs.

The smallest fix is to check that the instance is non-null before asking whether a cut scene is active. A missing system then simply means "not in a cut scene", so no CutSceneTrigger event is queued. I won't make the singleton create itself on access, since building a cut-scene system just to answer a click would have side effects. EventSys.Instance is used the same way and may deserve a look, but it only runs inside the guarded branch. A test should click a button with no CutSceneSys present and expect no exception and no event. With the system present and in a cut scene, the test should see the ClickUI trigger carrying the button name.